When I invite a VK friend who is already in the player's invited list, the completion callback for InviteFriendToGameCo never fires, so callers wait forever or leave the UI stuck. Already-invited friends should get an immediate negative answer so callers can always finish.

Right now InviteFriendToGameCo checks gameController.player.vkData.invitedFriends for the friend's id. If the id is missing, it clears inviteFriendResponse, goes through the native invite path and yields. If the friend is already invited, the else branch only logs "Friend … is already invited;" and the coroutine ends without calling callback. Any caller waiting on the Action<bool> therefore hangs. The cause is just that missing callback in the else branch.

The fix is to call callback(false) there and to update the comment above the check so it says skipped friends are answered false. I pick false, not true, because no invite is sent for them. A caller that needs to tell "already invited" apart from a failed invite would need another result type, which is more than this needs. I should check the callers to confirm they take false as "nothing sent" and don't show a misleading error. A test should give a friend whose id is already in invitedFriends and assert that the callback runs exactly once with false and that no native invite is attempted.